On the select box tab of the builder, "Insert as Macro" does not work. The macro dialog opens with empty code, and OK makes no UserForm, so the user gets an empty procedure. "Insert" on the same tab works: it builds the form from the chosen input type (range, comma-separated list, worksheets or named ranges) and writes the code that shows it. "Insert as Macro" should give the same result. OK should create the UserForm from the builder's current choices and put a macro in the module that shows the form and loops over its selected items. Until then, the select box cannot be saved as a reusable procedure.

Today the only way to a select box UserForm is the builder's Insert. It calls one of the CreateUserFormForSelectBox* methods for the chosen option, and these all go through the private CreateSelectBox. That method builds the form, writes its code, returns to the pane the user was in, and then calls InsertLine with GetCodeToShowSelectBox at the cursor. The macro dialog does not use this path. It sets dlgCustomProc.Code to an empty string, with a comment that the code is expected to be produced inside the dialog, but nothing produces it.

The builder already stores its choices under RibtoAM\SelectBox: the form name, title, prompt, default, multi-selection flag, option, sheet, range, values, action, nAction and an exclude list. So I can rebuild the form from those values without touching the builder's controls. I'll add a public CreateSelectBoxFromRegValues that reads them. It switches on "opt" to the matching CreateUserFormForSelectBox* call and returns the show code. A few values need converting: the exclude list is split on '|' with empty entries dropped, the flag is compared with true.ToString(), and action and nAction are parsed as ints.

The form should be made when the user presses OK in the macro dialog, not when the dialog opens. That way Cancel leaves no stray UserForm in the project. The dialog still needs code to show before then, so it previews GetCodeToShowSelectBox with the name the form will get. This only works if the name is worked out the same way in both places. I'll move that logic into a public GetNewUserFormName. It strips the characters StringUtils.RemoveInvalidChars removes and falls back to "UserForm1" when the result is empty. While the name is already among the active project's components, it tries UserForm1, UserForm2 and so on. The preview and OK both call it, and nothing changes the components between them, so they should agree. I still need to check that this matches what the builder's Insert does with the name today.

CreateSelectBox must stop inserting the show line itself. Otherwise the macro path would drop a stray line at the user's cursor, on top of the code that goes into the new procedure. The builder's Insert handler then has to make that InsertLine call itself, after the form is created. The doc comment on CreateSelectBox should now say that the caller writes the code that shows the form. Where the macro dialog prepares its text, it calls CreateSelectBoxFromRegValues for FrmSelectBoxBuilder and uses the result as Code. This happens before GetMacroCode builds the procedure, so the procedure gets the show code for the form just made.

There are edge cases. If the stored option is none of the four cases, the switch creates nothing, yet a show line is still returned. That needs a look. int.Parse will throw if action or nAction were never stored. For the worksheet option, the action code comes from GetCodeForSheetAction with an indent of 12, and I assume that matches what the builder passes.

The test should go through the range option. It should run Insert first, so the stored name is already taken. Then it opens the builder again, clicks "Insert as Macro" and presses OK in the macro dialog. The test then checks that a new UserForm2 exists with the range loop over Worksheets("Data").Range("A1:A3") in its code. It also checks that the module holds a ShowSelectBox_FromRange procedure with UserForm2.Show followed by the For Each over UserForm2.SelectedItems.